The test classes carry job numbers from an old plan. SettingTests has methods like J36_SoundSettingsSetTheVolumesAndPlayTheChosenBgm, and its header comment says "jobs J36-J43". Those numbers mean nothing to anyone reading the tests now. They clutter the names shown in test runner output, and they go stale as tests are added or split; two methods already share the J20 prefix and three share J30. Test names and class comments should describe only the behaviour being checked. The aim is a suite that reads on its own, without reference to an outside numbering.

Every test method in SettingTests starts with a job tag, from J36 in SoundSettingsSetTheVolumesAndPlayTheChosenBgm to J43 in HelpLegalAndInfoPagesOpenAndPrintTheirAddresses. The class comment also lists the range J36-J43. The tag adds nothing that the rest of the name doesn't already say. The same pattern runs through the other test classes: BattleTests uses J08-J10, J14 and J15, GrowthTests J16-J23, ShopTests J24-J28, MetaTests J29-J35, and SkillTests mentions J11-J13 in its comment. The numbering has drifted from a one-to-one map. GrowthTests has two J20 methods and MetaTests has three J30 methods, so a tag no longer identifies a single test. That is my main reason for dropping the tags instead of renumbering them.

I could keep a numbering some other way, for example with xunit traits or a comment above each fact. Nothing in these files appears to look the numbers up, though, and a second label would just be one more thing to keep in sync. The descriptive part of each name is already unique within its class. That means I can cut the prefix without any collision. In GrowthTests, ItemSummonSpendsRingsAndGivesAnItem and FullSummonSpendsTheRingsOfEverySummonTheyPayFor stay distinct. In MetaTests, the three ranking tests keep separate names.

The change is only a rename. Method bodies, the Fact attributes, and helpers such as open and the S path constant stay exactly as they are. The class comment loses its job range but keeps its description of the Setting screen and its dialogs. I'll do the same in every test class with tags: BattleTests, GrowthTests, ShopTests, MetaTests, and SkillTests' header comment. Other files probably carry tags too, so I'll search the whole test tree for the J-number pattern. That includes any CI filter, script or document that selects tests by the old names, because a filter on something like "J36" would quietly match nothing afterwards.

No new test is needed, since behaviour doesn't change. To check the rename, I'll build and confirm the runner discovers the same number of tests per class as before, now under the new names. Nothing should be silently dropped through a name clash or a stale filter. A final text search for the old prefixes should come back empty.